The service registers networking, map-update and marine components in its container, but nothing for analytics, so no telemetry is collected from installations. We want telemetry available to the service, attributed to this installation's persistent identifier so usage can be correlated per install.

Today the container builder registers NetModule with the client and session ids, then MapUpdateModule and MarineModule. Nothing analytics-related is wired in, so any component that wants to report telemetry has nothing to resolve. The Analytics namespace already exists, so the missing piece is registering its module at startup. I give it a user id taken from Properties.Settings.Default.InstallationGuid rather than the per-run sessionId. The session id changes on every start and would split one installation's data into many users. The installation GUID is stable across runs.

I register it right after NetModule, next to the other modules, and set UserId through a property initializer. Whether an unset or empty InstallationGuid is possible on a fresh install still needs a look. A test should check that the container builds and that the telemetry service resolves with UserId equal to the installation GUID.